The production-order operations page still calls shared helpers by bare name: fetching the order row, phase and schedule, looking up descriptions for plants and shifts, fetching a plant, building the tab-switch script, and logging errors. These helpers are now being grouped into separate named modules across the project, so the bare names may no longer resolve, or may resolve ambiguously. The page must build against the new layout and work exactly as it does today. That means the same schedule table, the same descriptions and scripts, and the same error logging.

This page opens its own connection from Login.DBAziendaString and reads the production order and phase from the request keys chiaveordine and chiavefase. It throws if either comes back with Chiave <= 0, then loads the existing schedule for that phase and builds the schedule table. Along the way it resolves the plant and shift descriptions with GetCodeValue against an_prz_impianti and an_prz_turni. It fetches the default plant to read NumeroOperai, and it wires the calendar label and button with CreaScriptCambioTab. Any exception is passed to LogRecord and swallowed, and the Finally block closes the connection. Every one of those helpers is called unqualified, on the assumption that they sit in some globally visible scope.

The helpers are being regrouped. The neighbouring changes already write Utility.LogRecord and Utility.CambioValuta, and they move domain functions into dedicated partial classes. Once the helpers live in named containers, these bare calls are probably either unresolved or ambiguous, because a name like GetCodeValue or LogRecord could plausibly exist in more than one place. I'm going to qualify each call with the container it now belongs to. The order, phase and schedule lookups go under FunzioniOrdiniProduzione, the plant lookup goes under FunzioniAnagrafiche, and GetCodeValue, CreaScriptCambioTab and LogRecord go under Utility.

The code suggests a shorter alternative: add an Imports for each container at the top of the file and leave the call sites alone. I'm not doing that. Importing several modules at once is exactly what invites ambiguity when two of them expose the same name. It also hides where a call actually goes, and that is what this reorganisation is meant to make visible. Explicit qualification matches how the other files are being updated, so the codebase stays consistent. These calls are made without creating an instance, unlike FunzioniMagazzino elsewhere, so these containers are probably modules or expose Shared members. I need to confirm that before relying on it.

Behaviour must not move. The arguments passed are the same as before, so I need to check that the relocated members keep the same signatures and return types: OrdineProduzione, FasediProduzione, an ArrayList of schedule entries, ImpiantoProduzione, and strings. I also need to check that they are public, or at least visible here. If one of them gained an overload or a ByRef parameter during the move, VB might quietly pick a different one. The guard exceptions keep their text: er_RecuperaRigaOrdineProduzione, er_RecuperaFasediProduzione, and er_RecuperaImpiantoProduzione_ followed by the plant code. The Catch still only logs, and the Finally still closes the connection when an exception skipped the earlier Close.

Beyond this file, every other page and control that calls these helpers by bare name needs the same treatment, or the project won't build. I should search the solution for each of the seven names rather than trust that the files I've touched are the only callers. I also need to make sure no leftover global copy of a helper stays behind and silently shadows the relocated one.

The first test is a clean build. Then I'd open the page for a known order and phase and compare the rendered table with the current output: the same plant and shift header text and tooltips, and the same onclick script on the calendar label and button. An invalid chiaveordine should still produce a logged er_RecuperaRigaOrdineProduzione entry and no table, and afterwards the connection should be closed. A default plant code that doesn't exist should log the er_RecuperaImpiantoProduzione_ message with that code appended.